The service manager misbehaves when connections are scheduled while instances are reloaded, listed or shut down. The background scheduler walks the live instance collection with no coordination. A reload or a shutdown running at the same moment can make it fail, and any such failure is silently swallowed. After a shutdown, or a shutdown followed by a new initialization, the old scheduler thread keeps running next to a new one. Asking for the instance list after shutdown throws instead of returning nothing.

Scheduling, reloading and listing should coexist cleanly. Only one scheduler should be active at a time, and scheduling errors should be logged rather than lost.

Today `InitializeService` starts the scheduler as a local, background `Thread` running `ScheduleConnections` and keeps no reference to it. The shutdown path sets `_cydemexServerInstances` to null, probably under `_monitor`, but the scheduler never learns of this. Each pass enumerates `_cydemexServerInstances.Values` directly. `LoadInstances` mutates the same dictionary through `RemoveInstance2` and `AddInstance` without taking any lock. `GetInstances` also enumerates it unguarded.

There are several ways this goes wrong. A pass can hit a modified-collection exception when a reload runs concurrently. It can hit a null reference after shutdown. A re-initialization leaves two schedulers running. Because the catch around the pass is empty, none of this ever shows up anywhere.

My plan is to keep the scheduler in a `_schedulerThread` field and clear it at shutdown alongside the instances. At the top of every pass, the scheduler takes `_monitor` and checks whether it is still the registered thread. If not, it returns; otherwise it copies the instance values into an array and releases the lock. This single check covers both the shutdown case, where the field is null, and the re-init case, where the field points to a newer thread. I considered a separate stop flag or a cancellation token. Those would need resetting and could not tell an old thread from a new one, whereas identity comparison needs no extra state.

I deliberately avoid holding the monitor for the whole pass. Scheduling each instance and building cache messages can take a while, and that would block `LoadInstances`, `GetInstances` and shutdown behind it. The cost of using a snapshot is that a pass may still touch an instance that was just removed. I accept this, and the existing per-instance try around each instance should contain the damage.

`LoadInstances` gets its whole body wrapped in `lock (_monitor)`. `Monitor` is reentrant, so this stays harmless if it turns out to be called from code already holding the lock; I still need to check its callers. `GetInstances` takes the lock too and returns an empty array when the dictionary is null, rather than throwing. Sorting can stay outside the lock because it works on the local list. The empty catch becomes `catch (Exception ex)`, which writes the message through `CydemexEventLog.EventLogWriteError` in Swedish, matching the existing log style. Elsewhere in the project, the writes to `_cydemexServerSettingsHasChanged` in the CRUD operations get a lock as well. The `ServiceManager.CydemexServerTrackingHandler.Report` calls in `ServerInstanceHost` become null-conditional, since the handler can probably be null around startup or shutdown and would otherwise throw inside an error path.

Tests should pin down several behaviours. After shutdown, the scheduler thread exits at the start of its next pass rather than running on. After a shutdown and re-initialization, only the new thread keeps scheduling. `GetInstances` after shutdown returns an empty result without throwing. Running `LoadInstances` repeatedly while the scheduler and `GetInstances` are active produces no collection-modified errors. An exception thrown during a pass reaches the event log.